Several UI test classes each carry their own copy of the same timer logic. A WinForms timer ticks every 50 ms, walks the open modal forms, answers the ones the test cares about (the Excel export InputDati and Save dialog, Login, MsgBox/InputBox) and closes the rest with OK. The copies have drifted apart: each recurses through controls differently and reads MsgBox text differently. I want one shared way for these tests to answer modal windows. Each test should only supply its special answers, so the behaviour stays consistent and new UI tests don't copy the loop again.

In this Excel test class, `_timer` is declared `WithEvents`. Its `_timer_Tick` loops over `Application.OpenForms`, skips non-modal forms, and handles three cases. For `InputDati` it sets `ComboBoxAnno.SelectedValue` to `_anno` and clicks OK. For a form with a "Save" button it types `_nomeFile` into the drop-down combo and clicks Save. Every other modal gets `DialogResult = OK`. A private recursive `Controlli(Of T)` finds the buttons and combos. `MenuEventiTests` and `ArchiviTests` hold near-identical loops, with ArchiviTests using a queue-based walk and reflection on Mono's `msgbox_text`.

I'm moving the loop into a shared `RispostaModali` class that inherits `Timer`. It overrides `OnTick`, offers each modal form to an optional `Func(Of Form, Boolean)`, and records and closes the form with the chosen `DialogResult` when that callback is absent or returns False. Here `_timer` becomes a plain `ReadOnly` `RispostaModali` built with `risposta:=AddressOf Rispondi`. `Rispondi` keeps the two special cases and returns True for them. In the fallback branch it returns False, so the shared class does the OK close. I chose a callback over a base test class because the three classes already differ in fixtures, and a callback lets ArchiviTests fill text boxes and still return False so the message gets logged. The control helper becomes the shared `RispostaModali.Controlli`, so I drop the local copy. No `testi` list is passed here, so unknown dialogs go into an internal list. That matches today, where this class never recorded them.

The `Not f.Modal` filter now lives in `OnTick`, so `Rispondi` only ever sees modal forms, as before. Nothing about starting or stopping the timer changes in this class, but I still need to check that the code that starts and disposes `_timer` compiles now that it's a subclass without `WithEvents`. The existing export tests should keep passing unchanged: the year comes from InputDati, the file is saved under `_nomeFile`, and stray messages get closed.